The flood simulation form keeps its own copy of which historical flood is selected, apart from the flood ComboBox. When the two drift apart, for example if the form is reopened or the selection changes without the handler running, the simulation can import the wrong flood or index past the list. The simulation should always use the flood currently shown in the ComboBox.

Right now the form holds a field, SelectedIndex, which starts at -1 and is written only inside ComboBox1_SelectedIndexChanged. The simulate path then reads that field to choose Flood(...).FilePath and to pass SelectedIndex + 1 to ImportFlood. This gives two sources of truth for the selection. The field only updates when the event fires, and any path that moves or resets the ComboBox without raising the event leaves a stale or -1 value behind. That value then indexes Flood directly. The ComboBox already knows the current selection, so keeping a copy gains nothing.

I am dropping the field. The event handler gets a local variable of the same name, so its existing logic stays as it is. The import call reads ComboBox1.SelectedIndex directly. I still need to check that the guard just before the Try, which exits early, rejects a negative index. Otherwise Flood(-1) would fail in the same way it could before. A test should select a flood, change the selection, run the simulation, and confirm that ImportFlood receives the file path and the index plus one for the item currently shown.